Several property setters in the KnobControl2 knob control end with a bare `return;` right after calling `MoveKnob()`, sometimes followed by stray blank lines. These statements do nothing and clutter the code. The setters should be cleaned up so they read plainly, with no change in behavior.

In the knob control, the setters for the current value, the minimum and maximum angle, the maximum value, the pointer inner and outer colors, and the pointer shape all assign the backing field, call `MoveKnob()`, and then hit a `return;` at the end of the setter body. For the current value, the `return;` sits inside an inner block and is preceded by an empty line. A `return` as the last statement of a void accessor has no effect, so these lines are dead noise. They make a reader wonder whether some code after them was meant to be skipped.

I am dropping each trailing `return;` and the blank lines that go with it. I am not restructuring the setters, because the clamping logic (for example, capping `_curVal` at `_maxVal`) and the `MoveKnob()` calls must stay exactly as they are. Nothing after these statements depended on them, so control flow does not change. No test needs to change. At most, I would confirm that setting each property still clamps as before and triggers a repaint through `MoveKnob()`.